The test project has the same two small chores copied into many test classes. One is grabbing a free loopback TCP port. The other is writing a per-test MtProxy Settings.ini under a private XDG config directory. The MtLoader, MtChecker, client, tray and debugger tests each carry their own copy, some as a private static helper and some inline. The copies can drift apart, and fixing one quirk means touching every file. I want one shared way to do both, used everywhere, with no change to what any test checks.

Today the MtLoader tests' Board fixture takes its port from a private static FreePort. That helper opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given, and stops the listener. The fixture then creates BRANORIA/MtProxy under a fresh Run.NewDir() directory and writes "[MtProxy]\nPort=" plus the port into Settings.ini there. The two "no MtProxy" tests also call FreePort to get a port nothing listens on. Several other test classes have copies of this helper and of the settings-writing code.

Every test already goes through the Run class for NewDir, Bin and Program, so that is where both pieces belong. I'll add a public static FreePort there, with fully qualified System.Net names so Run needs no extra usings. I'll add WriteMtProxySettings(config, port) beside it, producing exactly the same directory and file content. I considered a shared base class or fixture for "an MtProxy on a free port", but the fixtures differ too much to share one. Some launch mono directly and some wrap it in xvfb-run with a tray. One passes an FPGA USB description, and one sets a working directory rather than XDG_CONFIG_HOME. Plain helpers keep each fixture's launch logic where it is.

In this file the Board field initializer, the constructor and both failure-path tests switch to the Run helpers, and the private FreePort goes away. The same change is needed in the client, checker, tray and debugger test classes, including the inline listener blocks. I also need to check whether imports like System.Net.Sockets become unused in each file once the helpers are gone. The known gap stays as before: a port can be taken between Stop() and MtProxy binding to it.

Nothing should change in behaviour. The existing tests are the check: connection-failure messages on an unused port, and successful loads against the fixture's proxy. They must pass unchanged, which confirms the settings file is still found and parsed.